The game-over screen never comes up when the player fails a level. The best score also always starts at zero and is never saved, so progress across sessions is lost. A failed level should end the run and show the end dialog with the real stored best score. The game data should start fresh for each new run.

Right now the end-of-run dialog in GameGUI's OnGUI only shows when ShowDialog is set elsewhere. Failing a level through CollisionDetection.isLevelFailed does not trigger it. In the dialog, maxbest is hardcoded to 0, so the best score it shows is meaningless. Inside the `once` guard only SaveCoins runs, so the best score is never persisted. Start resets `once` and the screen sizes, but it probably leaves GameControl's score and related state from the previous run.

My plan is to call GameControl.ResetGameData at the top of Start. In OnGUI, before the dialog branch, I set ShowDialog when isLevelFailed is true. I read maxbest from PlayerPrefs under GameControl.BEST_SCORE_KEY. Inside the `once` block, next to SaveCoins, I write back Mathf.Max(maxbest, current), so the write happens a single time per run. GameControl still needs a look to confirm what ResetGameData clears, and whether it also resets isLevelFailed. If it does not, the dialog would reopen immediately on the next run. A test should check that the best score survives a restart, that it never decreases, and that failing a level shows the dialog.